In the wizard, GetDataAndValidate swallows any exception other than a validation exception. The step then fails without a word, and the user can't tell why they can't move on. When a message is asked for, these errors should be shown as an error, the same way validation problems are.

Right now GetDataAndValidate calls GetData with validation. It catches ControlValidationException, shows it through HandleException with the title, and treats a Warning answered with Yes as success. Any other exception lands in an empty catch(Exception) block. bSuccess stays false, so the page refuses to advance, but nothing explains why. The doc comment even says these exceptions are swallowed. The fix should keep the failure result and only add feedback. That feedback must respect bShowMessage so that silent validation calls stay silent.

Instead of building a separate MessageBox call, I'll wrap the exception in a new ControlValidationException, passing ex.Message and ex as the inner exception, and call HandleException(title). That reuses the existing display path and styling. I expect the default failure type to be an error, but I still need to confirm what the two-argument constructor sets. If it defaulted to Warning, the dialog could offer Yes, and that answer would be ignored here. The doc comment needs updating too. A test should show that a non-validation exception returns false either way, shows a message only when bShowMessage is true, and carries the original exception's message.